The multimedia download flow keeps its data in fields whose names say something other than what they hold. On the download job, the base address for house images sits in a field called AccessToken. On the upload state and the visit payload, the house id sits in Total and VisitId, and the SQL statements to run sit in Label and Name. Anyone reading or changing this code is easily misled, for example into treating the URL as a credential or the id as a count. The fields should be named for their contents, and runtime behaviour must stay exactly as it is.

Here is what the download path does now. Before it starts, it joins two configuration values into a base address and stores it in `DownloadJob.AccessToken`. For each house row it builds each image URI as that value, plus the house id, plus "/", plus an entry of `DownloadJob.ImagePaths`, plus the file name. The house id is written into `fullresult.Total`. When every path for a photo fails with a 500, it appends an INSERT into falta_por_descargar to `fullresult.Label`, and it appends a second statement with the remaining names. The completion handler then copies `Total` into `VisitPayload.VisitId` and `Label` into `VisitPayload.Name`. Later the consumer runs `Name` through `set_Query` and reports progress using `VisitId`.

So the data is correct, but no name matches its contents. `AccessToken` is a URL prefix. `Total` and `VisitId` are the house id, the same value the loop also reads from `Photos[0].id_casa`. `Label` and `Name` are accumulated SQL text. This is a naming problem, not a logic bug. Still, it is a real risk. Someone could reasonably redact or rotate "AccessToken", sum "Total", or show "Name" in the UI, and each of those would break the flow.

I'll rename the fields to match what they hold: `ImagesUrl` on `DownloadJob`, `CasaId` on both `VisitUploadState` and `VisitPayload`, and `Queries` on both classes for the SQL. Using the same names on both classes makes each copy obvious, as in `proc.CasaId = res.CasaId` and `proc.Queries = res.Queries`. I considered adding comments or wrapping the fields in well-named properties and leaving the old ones in place. I chose against both. The fields are public and plain, so a direct rename lets the compiler point to every use. Keeping two names for one value would only move the confusion somewhere else.

Every reference in this file needs updating. That covers the URL setup and the URI build, the `CasaId` assignment from the row, both appends to `Queries`, the two enqueue branches in the completion handler, and the consumer loop. The consumer loop includes the empty checks, both `set_Query` calls, the failure log entry, and the progress messages. The virtual-visit enqueue further down sets only `Visit` and the query text, and it needs the `Queries` rename too. `Visit`, `Photos`, `Messages`, `Advertisement`, `BaseUrl` and `ImagePaths` keep their names. Other files in the project may still refer to the old names, and I need to check them. The build should flag any I miss.

I'll keep behaviour exactly the same. The string-resource lookups, the `string.Empty` comparisons, the retry-until-`HasImages` loop and the swallowed exceptions all stay as they are. The branch that enqueues a payload with queries but no photos still depends on `Queries` being non-empty. The consumer's progress message now uses `CasaId`. This is the same value the old `VisitId` carried, because both come from the same source.

Tests should confirm that nothing changed. With a known `ImagesUrl`, house id, image path and file name, the built URI should be their concatenation with "/" after the id. When every path returns 500, the payload's `Queries` should contain the falta_por_descargar INSERT for that house, and its `CasaId` should equal the row's id. A payload with an empty `Queries` must not reach `set_Query`. A payload with queries and no photos must still run them once.